Custom fields in HUD windows misbehave. When a window is realigned or a custom field is moved, the field's box moves but its title text stays where it was. Changing a custom field's image or text fails the way it would for a field of the wrong kind. Changing text on a field name that doesn't exist throws instead of reporting the problem the way the other modify calls do. Separately, if one field throws while drawing, the sprite batch is left open and later drawing breaks. Custom fields should keep their title with them and accept new images and text, and a bad draw should leave the batch usable.

In the window's draw loop, each field gets its own `drawBatch.Begin(...)`, then `dctFields[s].Draw(drawBatch)`, then `drawBatch.End()`, all inside one try/catch. If `Draw` throws, for example an image field with a null image, control jumps to the catch and `End` never runs. The batch stays in its begun state, so the next `Begin` anywhere fails. I'll wrap the field's `Draw` in a try/finally so `End` always runs. The outer catch stays as it is. The alternative of calling `End` inside the catch would also hit cases where `Begin` itself threw, and calling `End` then would raise a second error.

For the modify methods, the cause is that a `CustomField` carries a second rectangle, `TitleRect`, that nothing else knows about. The alignment overload of `ModifyField` and the position overload both change only `DrawRect`. In each one I'll record `DrawRect.Location` before the change. Afterwards, if the field is a `CustomField`, I'll offset `TitleRect` by the difference. That keeps the title's position relative to the box without recomputing its internal alignment, and I don't have those alignment parameters at that point anyway. The image and text overloads cast straight to `ImageField` or `TextField`, which fails for a custom field. So I'll check for `CustomField` first. For an image I set `Image` and return. For text I measure the new string with the field's `Font`, resize `TitleRect` (not `DrawRect`, because the box keeps its own size), and set `Text`. I return early without writing back into `dctFields`. That relies on `CustomField` being a reference type, which the test's held reference also assumes. It is worth confirming in the class definition.

The text overload currently has no try/catch, so a missing key throws `KeyNotFoundException` at the caller. The other overloads catch failures and show a message box, and I'll make this one match with "is not present." One side effect is that a non-text, non-custom field now gets that same message instead of an invalid-cast exception. The wording is slightly misleading for that case, but it is consistent with the image overload.

Tests should create a window with a custom field and record the title's offset from the box. They should then move the HUD's rectangle, realign the field to SE, and assert the offset is unchanged after each step. They should also set new text and check `Text`, and call the text modify on a missing name to show it does not throw. A second test draws a window holding an image field with no image, then calls `Begin` and `End` on the same batch to prove it was closed.